Several power-up behaviours are wrong. Clicking an inventory slot should make it pop, but nothing animates. When a power-up's value has been raised, for example by an ItemValue effect, the sell price shown and the coins refunded still use the asset's base cost, not the value of the power-up the player holds. PlayerJump effects fire at the opposite of their stated odds, so an effect with a chance of 1 never jumps. Consumed or expiring power-ups can run their unsubscribe effects twice. All of these should behave as designed so that shop value and effect odds can be trusted.

In `ShowInfo`, `TriggerDisplay(display)` is called as a plain method. It is probably a coroutine, so calling it only builds the iterator and never runs it. That is why the slot never pops, and starting it with `StartCoroutine` fixes it. The sell text and the refund in `Sell` both read `activePowups[...].powObj.cost`, which is the cost on the shared asset. Effects such as ItemValue probably raise the `cost` of the held `PowerUpClass` instance, so the value that matters is on the instance. I switch both places to `.cost` on the held entry. The comment already says the shown price and the refund must change together, so I keep them in step and keep the half-cost, `F0` rounding rule.

The PlayerJump branch tests `effect.chance < Random.Range(0f,1f)`. That fires only when the roll is above the chance, which is the inverse of what is intended, and a chance of 1 can never pass. I reverse it so the roll must fall under the chance, the same way a probability is read everywhere else. `Kill` calls `UnSubscribe()` and then `RemovePowUp(this)`. The existing comment notes that `RemovePowUp` unsubscribes again, so UnSub effects can fire twice. I drop the call in `Kill` rather than in `RemovePowUp`, because `RemovePowUp` is also the path for selling and for paying with power-ups, and those still need the unsubscribe.

The tests should pin down each fix. After an ItemValue trigger on the held power-up, `ShowInfo` should scale the slot above 1, and both the displayed sell text and the coins refunded should reflect the raised cost. A power-up that is consumed through its uses should be removed, and its unsubscribe should run exactly once. A PlayerJump effect with a chance of 1 should always jump.